This timeline entity does nothing at runtime. Its curves only take effect when the clip is sampled in the editor, so in play mode the target never animates. It should follow its curves while the clip plays, repeat them when Loop is set, and start from the beginning on every playback.

Right now OnStartPlayback only calls SetupInitialValues, and OnUpdateEntity is empty, so nothing drives the transform during playback. OnStartPlayback also skips base.OnStartPlayback(). Several sibling entities I'm fixing in the same pass now call the base and return early when m_canUpdate is false, which suggests the base sets that flag. I'll do the same here so this entity respects it. I'll also skip updating when EffectiveTransform is null rather than throw.

For the update itself I'll keep a running local time in seconds, reset to zero on each start, and feed it to OnTimelineSample. That way runtime and editor sampling share one code path and can't drift apart; writing a separate curve evaluation would risk exactly that. With Loop on, the time wraps with % 1f, because 0 to 1 covers the keyed part of the curves. At exactly whole seconds it jumps back to 0.

A test should check four things: after start plus updates totalling t, the transform matches a direct sample at t (or t % 1 when looping), a restart begins again at zero, and nothing moves when m_canUpdate is false or there is no transform.